The method that fills the grid from the cell data table uses misleading local names. The key field's index is called `rrcCol`, which is unclear. The grid column position is called `rowIndex`, even though it picks a cell within a row. Anyone maintaining the grid-loading code can misread which index addresses the table and which addresses the grid. The names should say what each value is, with no change in behaviour.

The loop first looks up the key field's index in `CellDataTable` with `FindField(KeyFieldName)`. It then adds a grid row per table row and writes the key value into cell 0. For each entry in `ActiveFields`, it takes the grid column's `Index` and the table's `FindField` index. It writes either "Error", when the field is missing and `FindField` returns a negative value, or the table value. The key index is named `rrcCol`, an unclear abbreviation. The grid column position is named `rowIndex`, which is simply wrong: it indexes `r.Cells`, so it is a cell/column position. That sits awkwardly next to `colIndex`, which is the table field index. That naming invites mistakes when someone edits the branch that handles missing fields.

I'll rename `rrcCol` to `keyFieldIndex` and `rowIndex` to `cellIndex`. I'll keep `colIndex` as it is so the diff stays small; the pairing of `cellIndex` (grid) and `colIndex` (table) reads clearly enough. These are locals only, so no other code depends on them. Behaviour stays identical, so there is nothing new to test. A quick load of a grid, including one field absent from the table, is enough to confirm that "Error" still appears and that the values line up.